When a SOEM form is saved, the flag for whether the other-country auxiliary table applies is always stored as false, even when the chosen country uses it. The saved value should follow the selected country's setting, so the stored record matches what was chosen.

Right now the update writes @IndicadorUtilizaTabelaOutroPais as a hard-coded false, no matter which country the form holds. The country object already has IndicadorUtilizacaoTabelaAuxiliar, so the stored flag ends up out of sync whenever a country needs the auxiliary table. The parameter next to it, @CodigoPais, already handles a missing country. It reads from soem.Pais when that is not null and falls back to 0 otherwise, so every placeholder in QueryAtualizar still gets a value.

I'll follow the same pattern. I'll read IndicadorUtilizacaoTabelaAuxiliar when soem.Pais is set and fall back to false when it is null. A null country then behaves as before and throws no exception. The parameter list keeps the same names and count, so the query text stays unchanged. An insert path, if there is one, probably has the same hard-coded false and still needs a look. Tests should save a form whose country has the flag true and expect true to be stored, save one with the flag false, and save one with no country and expect false with code 0.